When the same media file arrives twice in one add, for example by dropping a folder together with a file inside it, the playlist gets that file twice. Each path should be added only once, so the playlist stays free of duplicates.

FindNotExistedFiles keeps every new file whose File.FullName matches nothing already in currentFiles. It then calls ToList, so the caller gets a fixed result that doesn't change as currentFiles grows. The filter only compares against the existing list, though, never within the new batch. If a folder and one of its files are both part of the same add, that path shows up twice in newFiles. Both copies pass the check and both get added.

The cleanest fix is to collapse newFiles by full path before the existing-list filter, using DistinctBy on File.FullName. This keeps the first occurrence, and it keeps the single ToList snapshot the caller depends on. Comparing MediaFile objects directly wouldn't work, because the two entries are probably separate instances. The comparison stays ordinal and case-sensitive, the same as the existing check. A test should add a folder plus a file in it and expect one entry. It should also check that a path already in the list is still excluded.